ConvertXmlString decides its direction from the runtime value: any string is treated as XML to read, and anything else is written out. Callers cannot tell what comes back, and a string that should be written as XML is parsed instead. Reading and writing should be distinct, with predictable return types.

Right now ConvertXmlString(Type, object) returns object and branches on the value. A null gives null. A string is fed to XmlSerializer.Deserialize, and a blank string gives null. Anything else is serialized through an indented XmlWriter into a StringBuilder. Because the choice rests on "value is string", a caller that wants to serialize a string value has no way to do it. Every caller also has to cast the object result to whatever it expects. I want two overloads with the same name. One takes a string and returns the deserialized object. The other takes an object and returns the XML string. That keeps the name callers already use and makes the return types honest, instead of adding a flag parameter.

Overload resolution now follows the compile-time type. A caller that passes a string held in an object-typed variable will now serialize where it used to deserialize. So I still need to go through the callers to check this, and to drop casts that are no longer needed. The edge cases stay as before: null or whitespace XML gives null, and a null object gives null. Tests should cover these:
- a round trip of a sample object through both overloads;
- the blank and null inputs;
- a string cast to object with typeof(string) coming back as XML rather than being parsed.